Moving a category to a different parent in the category editor loses data. The category shows up under its new parent, but its subcategories disappear. Its tasks, and the tasks of those subcategories, still point at the old category path. They then show up under the wrong category, or under none. A move should carry the whole branch: every subcategory comes along, and every task in the branch follows to the new location. The tests should also cover listing, deleting and moving categories whose element names repeat at different levels.

When the Tag is not "A" and the chosen parent differs, the editor moves the category. It removes the old element (found by Main.tv.SelectedNode.Name) from its parent, sets res and jumps to Loop1. Loop1 creates a fresh element under sn, the chosen parent, with a new name held in title. Nothing copies the removed element's children into the new one, so the subcategories are dropped. The tasks file is never touched either. Task cate attributes keep the old path wrapped in slashes, for example "/C0/C0/C0/C1/", and that path no longer exists.

RemoveChild returns the detached node, so I will keep it in a variable, moved. After the new element is built and res is true, I move moved's children one by one into cate(title), using FirstChild until none remain. Appending a node reparents it, so this moves the children rather than copying them. For the tasks, I select those whose cate starts with "/" plus the old path plus "/". That catches the category's own tasks and all deeper ones. Each gets the prefix "/" plus sn.Name plus "/" plus title, followed by the tail of its old path after the old name. The tail starts with the slash that follows the old path, so the new path stays slash-wrapped. All of this has to happen before LoadCategories rebuilds Main.tv, because the old path is read from Main.tv.SelectedNode.

Matching has to use starts-with, not contains. Element names such as C0 and C1 repeat at every level, so a contains test on a path segment matches unrelated branches. The same reasoning applies to the task list and to deletion in Main, which use contains today and should switch to starts-with too.

A test should build a nested branch with tasks at several depths and delete a sibling. It should then move the branch and check three things: the subcategories appear under the moved node, a deep task's cate is rewritten exactly, and listing the parent and the moved node shows the right tasks.